The record processors for fiscal document lines run a fixed series of checks per line: duplicate, status, values, operation/emitter, inbound and outbound manifest, link save, and referenced-document checks. Each step's result replaces the previous one, so callers see only the outcome of the last step that ran. A duplicate or status problem found early disappears once later steps succeed. The returned result should instead carry the messages of every step that ran, in order, plus any exception that ended the run. Every record type should behave the same way so audit output for a line is complete.

In funcExecuteAsync each check writes its result to its own variable, such as varclsReturnFunc_funcAbsCheckDocDuplicateAsync or varclsReturnFunc_funcAbsCheckDocStatusAsync. That result is then assigned straight to varclsReturnFunc. The method returns varclsReturnFunc, so whatever the duplicate, status, value or operation/emitter checks reported is lost as soon as the next step runs. After the usual path the caller sees only the result of funcCheckDocOutRefManifestAsync on the main document. The summary comment even describes this: the returned result reflects the last step that ran. That is exactly what I want to stop.

The fix is to merge each step's result into the running one rather than replace it. I'll call AddRange on varclsReturnFunc with each step's clsReturn. I still need to confirm that clsReturn offers a merge like that, or add one, and that it appends messages in order. I considered returning a collection of per-step results, which the per-step variables almost invite. But funcExecuteAsync returns Task<clsReturn> here and in the other record handlers, and callers probably expect one object. Merging into one clsReturn keeps that contract intact. Stopping at the first failing step would also change which checks run, and it would skip the link save that the comments say should happen even when the reference check fails.

The early exits matter. Situations 02 and 03 return after the status check. A missing referenced document also ends the run before the final reference check. Those returns hand back varclsReturnFunc, so they will now carry the duplicate and status results, and everything gathered up to that point, instead of just the last step. The referenced document is still read from varclsReturnFunc_funcAbsCheckDocExistAsync.GetObject<Document>("DocHeader") on the step's own result, so merging does not affect that lookup. varclsReturnFunc_funcCheckDocOutManifestAsync is reused for the outbound manifest step and then for both funcCheckDocOutRefManifestAsync calls. Each value is merged before the variable is overwritten, so nothing is lost.

I also need to look at how varclsReturnFunc starts out before the first merge and what the catch block does with it. For the new comment to hold, the catch has to add the exception to the gathered result, not replace it with a fresh object. Otherwise a failure midway would throw away the earlier steps again. If varclsReturnFunc is initialized from the existence check, as it is in sibling handlers, merging onto that object is fine, since nothing else holds it.

The same replace-by-assignment pattern appears in the other record processors: the ones without a situation field that pass an empty string, and the receipt handler whose situations 02 to 05 stop early. They all get the same treatment so audit output is consistent. Their comments, which say only the last step's result reaches the caller, also need to change to say every step's result does. There may be more handlers beyond the ones I've looked at. I should search for the assignment pattern across the project.

A test should take a line where an early check reports an issue, such as a duplicate, and later steps pass. It should assert that the returned result still contains the duplicate message, and in step order. Another case is a situation 02 or 03 line, which should return both duplicate and status results. A line with a reference key whose document is missing should return the earlier main-document results along with the missing-reference outcome. Finally, a step that throws should yield a result holding both the prior messages and the exception.